The dialog button margin and corner-radius helpers store two different positions in locals called `num` and `num2`. One is the button's position among all items, the other among visible items. Readers can't tell them apart. I want clear names so the visibility logic is easy to review.

In each of the three helpers, `ToThickness` (and its corner-radius counterpart) computes `items.IndexOf(targetItem)` and `visibleItems.IndexOf(targetItem)`. The first is used only as a "not in the collection" guard. The second drives the real decisions: first visible button with `isDragSourceButton`, last visible button, and so on. With names like `num` and `num2`, a comparison such as `num2 < items.Count - 1` hides that it mixes a visible-item index with the count of all items. The existing comment already warns about exactly that mismatch. I'm renaming them `buttonIndex` and `visibleIndex` in all three files so the same concept reads the same everywhere.

This is a naming-only change. Every condition, bound and returned value stays exactly as it is, including the comparison against `items.Count`. Whether that threshold is right needs its own look and tests, not a rename. I'm not merging the duplicated index lookups into a shared helper; that would widen the change beyond readability.

Tests should confirm outputs are unchanged for:
- first and last visible buttons
- drag-source buttons at visible index 0
- items missing from the collection
- collections with hidden buttons